The setting and labor-rule type names have been reworked so they describe each stored value plainly: break, daily-hours and weekly-hours list thresholds, display titles, projections, the site's identifier versus its store number, and the punch-out filter. This settings code still uses the old names, so it no longer builds against the shared types. It needs to follow the new names without changing behaviour. Each stored row must still land on the same property, and each labor rule must still save to and load from the same rows. Otherwise sites would show wrong thresholds, titles or identifiers.

This code goes both ways between the settings table and the in-memory objects. The save path switches on each labor rule's `Type`. For a break or daily rule it writes five values through `DBSystemSettings.UpdateLaborSettings`: error colour, error time, warning colour, warning time, and the filter in whole minutes. A separate lookup reads the site name, site number and reset time by selecting rows on `TypeID`. The load path switches on `SettingType` and fills `ss.Site` or a labor rule. It creates the `BreakRule`, `DailyRule` or `WeeklyRule` on the first matching row, and `ss.LaborItem` returns that rule for the later rows.

The shared enums have new member names. `LaborRuleType` now has `Break`, `Daily` and `Weekly`. The `SettingType` names now say what each value is: `BreakListErrorTime` rather than `UseBreakListDurationErr`, `DailyHoursListFilter` rather than `UseDailyListMinutesOn`, `ProjectedDailyLabor100`, `BusinessStartDayOfWeek`, `FilterPunchOuts`, and similar. Until every reference here is updated the file does not compile. The work is mostly a one-to-one rename. I keep the switch and if/else structure exactly as it is, because the goal is no change in behaviour. Restructuring, for example into a lookup table keyed by setting type, would make the review harder and hide any mistake in the mapping.

The site identity cases are the one place where a plain rename can go wrong without the compiler noticing. The old `SiteNumber` fed `ss.Site.ID`, and the old `SiteStoreNo` fed `ss.Site.SiteNumber` through `int.Parse`. In the new naming, the setting that fills `Site.ID` is `SiteID`, and `SiteNumber` is the name of the store-number setting. If I replaced names by search alone, `SiteNumber` would keep pointing at the ID case and the code would still compile. `int.Parse` could then throw on a non-numeric identifier, or the two values would be swapped. So the ID case uses `SiteID` and the store-number case uses `SiteNumber`.

The early lookup that sets the local `siteNumber` variable follows the same rule. It read the old `SiteNumber`, so it has to select on `SiteID` to keep reading the same row. The variable keeps its misleading name for now.

The renames are only safe if each new member keeps the integer value of the old one. `TypeID` is stored in the database and compared after an `(int)` cast. I still need to check the enum definition for that, not assume it. The existing quirks stay as they are and are out of scope here: `FilterTimeSeconds / 60` truncates, durations lose their seconds on save, an empty string can reach `int.Parse`, and `row[0]` throws when the select finds no row.

Other callers move at the same time. The web service methods currently pass `MealBreakDifference` and `DailyOvertime` into `GetTimeClockExceptions` and `GetDailyTimeClockExceptions`, and they now need `Break` and `Daily`. The open-tickets label uses `FilterTakeOutOrdersByCostCenter`. I should search the whole solution for any remaining old names. A test should save a break rule and a daily rule, load them back, and check that every field lands on the same rule type. It should check that the site ID and the store number do not swap. It should also pin down that the labor-rule setting types keep their old integer values.